The violation for having more than three extended driving periods in a week shows the wrong message. It uses the "weekly working time over 60 hours" text and formats the count as hours and minutes. Drivers and dispatchers need the correct explanation showing how many extensions occurred.

The Text override of this norm class passes n_AUT_AZG_msg_PracDobaVTydnuViceNez60Hodin to AetrUtils.PrepareParams, together with Kolikrat run through AetrUtils.MinToHHMMStr. Kolikrat is a count of extended driving periods. The doc comment says it is raised only above 3, with 4 giving Mirne, 5 Zavazne and 6 or more VelmiZavazne. Treating that count as minutes turns a value like 4 into a meaningless time string under an unrelated headline. This looks like a copy from the 60-hour norm. I'll switch to the n_AUT_AZG_msg_ViceNez3ProdlouzeneDobyVykonu resource and pass Kolikrat.ToString(), so the placeholder gets the plain number.

I still need to check that this resource key exists in n_AUT_AZG_LNG for every language. It should have a single placeholder that fits a count, since PrepareParams will substitute into it. DetailMessages and the severity logic stay as they are. A test should build the violation with a Kolikrat of 4 and assert that Text is the extended-periods message containing "4", not an hours-and-minutes value.